The helper that returns the leader of a team's main group is called `main`, the same name as the `main` field it reads on TeamState. Call sites like `Order(tm, main(tm), ...)` or `a != main(tm)` read as though they touch the group object, when they actually get an Agent, and they are easy to confuse with `tm.main`. Please give the helper a name that says it returns the main group's leader, and use it the same way everywhere in the squad code. Behaviour must not change.

Today the static helper `main(TeamState tm)` returns `tm.main.leader`, or null when `tm.main` is null. Its result goes into `Order` for the maneuver shout ("Стрелки прикрывают! Пехота - в обход!"), the bounding shout ("Перекатами!…"), and the phase-change shout at the end of the phase-setting method. The trouble is only the name. A lowercase method called `main` sits right next to the field `tm.main`, and the expression `main(tm)` hides the fact that the value is an Agent and can be null. That matters wherever the result is compared with another agent or combined with `??`.

I'll rename it to `MainLeader` and keep the body as it is. I'm renaming instead of writing `tm.main?.leader` inline at every call site, because the helper's null handling and doc comment are worth keeping in one place. The rename also has to reach the other files that define their own copy of the helper or call it: the raid order with its `?? raider` / `?? leader` fallback, the hedgehog order and its acknowledgements that skip the leader, the contact reply, and the status check. Each of those needs the new name, or the build breaks. One of those copies is private static. I'll leave its visibility alone.

Nothing about behaviour should change. Null still comes back when there is no main group, so the `??` fallbacks and the `!= null` guards keep working. It's worth searching the project for any remaining `main(` calls in places I haven't covered. No new test logic is needed. A successful compile is the main check, and existing behaviour tests should pass unchanged.